Checking whether a source file has already been imported into a PostgreSQL project no longer works. The check still reads the old source table and its filename column, but imported files are now recorded in tbl_datasource_files under a column named filename. Opening a project also leaves the client without its master-server login, which user-dependent features need. The check should again report Identical, CRCMismatch, No or Unknown correctly. Opening a project should leave the client logged in, so that re-imports and multi-user work behave correctly.

Today FileExists loads all of tbl_datasource with "select * from" and walks the rows in memory. It compares the sourcefilename column to fileds.Filename by plain string equality. The first matching row decides the result: Identical when sourcefilecrc equals the file's CRC, otherwise CRCMismatch. If there are rows but none matches, the result is No. An empty table leaves it Unknown. Imported files now live in tbl_datasource_files, and the name column there is filename. So the query and the row lookup point at the wrong table and column, and the lookup on sourcefilename would probably throw. The fix is to read tbl_datasource_files and compare on row["filename"]. The sourcefilecrc column and the (long) cast stay as they are, and the doc comment should name the new table. I am keeping the in-memory scan and the exact, case-sensitive match rather than moving to a parameterised WHERE clause. That way the first-row-decides rule and the Unknown-versus-No distinction do not change.

In Open, the code reads the length info and then goes straight to tbl_info for changed_from_currentrevision. I will call Login() right after ReadLengthInfo(dbconnection), so the client is logged in before the revision state and later multi-user queries run. I still need to check what Login does against the master database and whether it is safe to call on every Open, including reopen paths.

The usings for CultureCollection, Languages, Words, InDesignTags and Kajabity.Tools.Java look unused now, so I will drop them and confirm the build. Tests should cover all four FileExists outcomes against tbl_datasource_files, including a name that differs only in case giving No. They should also check that an opened project is logged in.